The skill editor hard-codes its 20 MiB file-size cap as a bare number instead of using the library's shared editor limit, so the two could drift apart. It also has a redundant cast when reading Unix file modes. Both should be tidied up without changing behaviour.

The read loop in EditorDirectory checks `output.Length + count` against a literal `20 * 1024 * 1024` before it writes each chunk. Because the comparison is a strict greater-than, a file of exactly 20 MiB is accepted. I want this check to use Library.MaxEditorFileBytes, so the editor and the library share one source of truth. I will confirm that constant equals 20 MiB. The exception text still says "20 MiB", so the value has to match or the message would be wrong. I keep the check before `output.Write` and keep the strict comparison. A test should accept a file of exactly the limit and reject one byte over.

In the mode helper, `mode` is a uint masked with `0x0fff`. That keeps the permission bits plus setuid, setgid and sticky, and the value is small. The intermediate `(int)` cast does nothing, because C# allows an explicit conversion from uint straight to UnixFileMode. Dropping it leaves the result unchanged. Tests should confirm a regular file's full low 12 bits come through, and that non-regular files are still rejected.